In SelectScene, the two callbacks that push a BeachScene each compute the same value from tipoJugador, but they store it in variables with different and misleading names: "histoire" in one and "tiempo" in the other. The value is the rank argument given to BeachScene. Both places should use one consistent name that says what the value is, so the code reads clearly and stays easy to maintain. Game behaviour must not change.

Each cCCallFunc_logicPlane lambda maps tipoJugador ("blue_player", "yellow_player", "red_player") to an integer and passes it as the third argument of the BeachScene constructor. Any other value throws SwitchExpressionException. In the first callback the mapping is 103, 107 and 110, and the local is called histoire. In the second, every player maps to 99, and the local is called tiempo. Neither name fits. The value is probably a rank, and the surrounding locals already use a dato- prefix (datoVidas, datoTouches). So I'll rename both locals to datoRank and update the two PushScene calls that use them. I could have pulled the switch into a shared helper, but the two tables hold different numbers, so a helper would need a parameter for little benefit. A plain rename keeps the change small and the behaviour identical.

Each variable lives only inside its own lambda, so the two datoRank declarations don't collide with each other. I still want to check that no outer local or field called datoRank exists, even though, from C# 8 (which the switch expressions already need), a lambda local can reuse the name of an enclosing local. The mapped numbers, the exception for unknown players, and the other constructor arguments stay exactly as they are. A test would only need to confirm that each player type still passes 103/107/110 or 99 respectively to BeachScene.